The gameplay recipe builder has three small state bugs. First, cancelling a verification check never shows "Verification canceled.", and the summary stays stuck on "Checking…" instead of going back to what it said before. Second, when verification or a related load is superseded or cancelled after the existing-binding revalidation, that stale result still overwrites the builder's stored existing-row identities. Third, when copying the checklist fails, a reset timer left over from an earlier successful copy can later replace the "Copy failed" label. Each of these leaves the builder showing a state that does not match what actually happened.

In the verification path, the catch for OperationCanceledException only sets the status when operation.IsCurrent() holds. That check probably looks at whether the token has been cancelled, so it is always false inside this catch, and the "Verification canceled." message never appears. I plan to test for currency a different way: confirm the view model is not disposed and that _activeOperation is still the same reference as operation.Cancellation. That means no newer operation has replaced this one, which is the real question here. Before the summary is set to "Checking…" I will keep a copy of the previous VerificationSummary and restore it in that branch, so a cancel undoes the placeholder. A superseded operation still returns without touching anything, because the newer operation owns the UI.

Both the verify method and the second, nullable-returning method assign the result of RevalidateExistingBindingsAsync straight into _existingRowIdentities and only then check IsCurrent. A stale operation can therefore write over the field before it bails out. The fix in both places is to await into a local variable, check IsCurrent, and assign the field only after that check passes. This matches how the later catalogue step is already guarded.

For the copy command, a successful copy presumably schedules a label reset through _copyChecklistReset. If the next copy fails, "Copy failed" is set, but the earlier reset can still fire and replace it with the idle label. Cancelling _copyChecklistReset in the failure branch before setting the label stops that. I still need to confirm that the reset's continuation treats cancellation cleanly, and whether the failure label should schedule its own reset. I am leaving that out of this change.

The builder is currently switched off by ReleasePolicy, so tests are hard to drive end to end. They should still cover the following: cancelling an in-flight verify shows "Verification canceled." and restores the prior summary; a superseded verify changes neither the status nor the summary; a stale revalidation does not replace _existingRowIdentities; and a failed copy after a successful one keeps "Copy failed" after the reset delay has passed.